Several cleanup routines in this module free a list's storage block by passing Deallocate a slot count derived from the span between the first and end-of-storage pointers. That count goes through a signed shift, so a span of 2 GiB or more yields a huge, wrong count instead of the real number of 4-byte slots. The count should always be the plain unsigned byte span divided by four, the same at every site. This keeps the size given to Deallocate matched to the block that was allocated, and makes the expression easier to read.

Each of these cleanup paths reads `first` from offset 0 of the list, and if it is non-zero, hands the block back with `Deallocate((void*)first, count, 4U)`. It then zeroes the first, last and end fields at offsets 0, 4 and 8. The count uses end of storage at offset 8, not last, so the whole allocated block is returned. The comment gives the intent: first 0x1000 and end 0x1010 give 16 bytes, shifted right by 2, for 4 slots.

The problem is how that count is computed now. The end pointer is read as int, cast to uint, and `first` is subtracted in unsigned arithmetic. So far that is fine. But the difference is then cast back to int before the `>> 2`, so the shift is arithmetic, and the result is cast to uint again. For any span below 0x80000000 this matches the unsigned result. Once the span has its high bit set, sign extension fills the top two bits. A span of 0x80000000 should give 0x20000000 slots, but it gives 0xE0000000. In a 32-bit address space such a block is unusual, but it is possible, and a wrong size passed to the deallocator is the kind of fault that surfaces far from its cause.

I keep the subtraction in uint and drop the round trip through int, so the shift is a logical shift on an unsigned value. Deallocate's count parameter already takes uint, so the outer cast goes too. I considered factoring the seven copies into one helper, but the sites are otherwise identical, self-contained blocks. The task is only about the count, so I change the expression in place and leave the structure alone. The null check, the element-size argument of 4U, and the zeroing of the three fields all stay exactly as they are.

For edge cases, an empty-but-allocated list where end equals first gives a count of 0 under both forms. Any span whose high bit is clear is unaffected, so normal behaviour does not move. If end were somehow below first, both forms wrap to a large value. That state should not arise for a valid list and is not something this change addresses. All seven sites in this file share the same pattern and each needs the identical edit. Other files with similar list teardown probably use the same idiom and still need a look.

A test should pin down three cases. The commented example, 0x1000 to 0x1010, must give a count of 4. A zero span must give 0. A span with the high bit set, such as first 0x10000000 and end 0x90000000, must give exactly 0x20000000 rather than a sign-extended value. The test should also check that after cleanup all three fields read zero, so the reset stays intact alongside the corrected count.